The policy history client rejects any history page with an entry whose actor user id is missing. This happens for changes made by the system rather than a person. Such entries should be accepted with a null actor, so organization history with automated changes still loads. The actor id should still be checked whenever it is present.

Right now, `LibraryPolicyHistoryClient.Validate` passes each entry's `ActorUserId` to `ValidText` with a 450 limit and also rejects it if it contains whitespace. A null actor fails that check, so a whole page is thrown out when one entry has no human author. System-driven changes, such as reconciliation or scheduled jobs, probably record no actor. I'll allow null and keep both the length check and the whitespace check for non-null values. I won't loosen `ValidText` itself, because the display name and reason still have to be present. The display name stays required, so a null actor still has to carry some display name. Code that reads `ActorUserId` downstream probably needs a look to confirm it handles null.

For the test in `LibraryJobTests`, I'll take a real organization history page, set `ActorUserId` to null on its single entry with a `with` expression, and call `Validate` with `project: false`. The test should show that validation succeeds and that the entry keeps its null actor rather than having it swapped for something else.